The report query classes under the Rpt namespace are hard to read. Several methods build a value into a throwaway local such as str, tmp, temp or result and then return it straight away. Date-parsing blocks use tmp and temp for the parsed begin and end dates, so the two are easy to mix up. The historical stock analysis report also passes the time argument as default(DateTime?), which reads oddly. I want these methods tidied so the code says what it means. Nothing should change for users: the report SQL, the parameters and the output must stay exactly as they are now.

In the historical stock analysis report class, GetSqlString puts a fixed select from ##RptHistoricalStockAnaly into a local str and then returns it. GetSPSqlString does the same with the long Exec pr_rpt_his_stock_analyse statement and its parameter list. Query builds its paged SQL, runs Repository.Database.SqlQuery<RptHistoricalStockAnalyDTO> into querySQL, copies that into result with ToList, and returns result. None of these locals is reused or inspected, so each one is only an extra step before the return.

GetSPParams reads conditions["beginDate"] into a nullable local called tmp and conditions["endDate"] into one called temp. The end-date branch is the one where the names matter. It compares the value with DateTime.Now.Date and, when the value is today or later and time has a value, it uses time. Otherwise it extends the date to 23:59:59. Having tmp and temp next to each other makes it easy to read the wrong variable. I'll rename them beginTime and endTime. The comparison, the condition on time.HasValue and the AddHours/AddMinutes/AddSeconds chain stay exactly as they are.

Query and CreateReportSum both call GetSPParams with default(DateTime?) for time. That evaluates to null, so writing a plain null literal means the same thing and is clearer. The call resolves to the same overload because the parameter type is DateTime?. It follows that within these two paths time is always null here, so the end date always gets the 23:59:59 extension and never the time value. That behaviour does not change.

I'm choosing to inline the returns rather than add comments or pull out helper methods. The values are simple and a named local adds no meaning. Renaming the locals to something clearer was the alternative, but it would still leave the extra step. In Query I'll return the SqlQuery(...).ToList() chain directly. ToList still forces the query to run at the same point, so execution and any exceptions behave as before. The verbatim string in GetSPSqlString has to keep its exact content, including the line breaks and spacing inside it, because that text goes straight to SQL Server. Only the code in front of the @ changes. The same goes for the trailing spaces in the ##RptHistoricalStockAnaly select string.

The same kind of clean-up applies to sibling report classes. Two of the where-clause builders use tempStr and lastSqlStr, which can become a local named where returned directly through String.Format. The supplier branch sale and stock column-rights code uses col1, col2 and col3, which can take names after their fields, such as cost_amt_setting and stpos_amt_setting. The rights branching and the order in which columns are added must stay the same. In the Stm grant check the two comments are swapped relative to the PriceGrantType each one sits above. Swapping them back fixes that without touching the logic. Other report classes probably have the same patterns and still need a look.

Because nothing is meant to change in behaviour, a test should pin down the outputs. GetSqlString and GetSPSqlString should return strings identical to the current ones. GetSPParams should give the same parameter values for a missing begin or end date, for an end date in the past (23:59:59 appended), and for an end date of today or later both with and without time. Query and CreateReportSum should still produce the same rows and sums for a fixed set of conditions.